The group-fitting script misplaces its group once the UI is scaled. When children are added, the panel is supposed to grow while keeping its top edge (TOP mode) or bottom edge (END mode) fixed. On a canvas whose scale is not 1, for example under a canvas scaler at a different resolution, that edge drifts. The fixed edge should stay put at any canvas scale. A GameObject without a grid should also reliably get one on start, so that resizing always has a cell height to use.

In `Start`, the fitter saves the group's top and bottom edges as `transform.position` plus or minus half of `mRect.sizeDelta.y`. In the TOP and END cases it sets the height to `mGrid.cellSize.y * transform.childCount` and rebuilds `transform.position` from the saved edge and the new half-height. The trouble is units. `position` is in world space, but `sizeDelta` is in the rect's local units. With any canvas scale other than 1, the half-height added to a world position is the wrong length, so the "fixed" edge moves as the group grows. It also fails if the parent moves after `Start`, because the saved world point no longer matches the layout.

I'll store and apply the edges in `localPosition` instead. That way both the offset and the position are measured in the parent's space, which is what the half-height is meant to be in. I considered `anchoredPosition`, but the existing math is plain vector arithmetic around the pivot, and `localPosition` drops in with the fewest changes. Like the current code, it still assumes a centred vertical pivot and no rotation. The LEFT and RIGHT cases are left as they are.

Separately, `GetComponent<GridLayoutGroup>() ?? AddComponent` relies on C#'s `??`. That ignores Unity's overloaded null check, so a missing component can probably slip past and never be added. An explicit `== null` test is more dependable. A test should check two things. First, under a scaled canvas, adding children in TOP mode keeps the top edge's local y unchanged, and END mode does the same for the bottom edge. Second, an object with no grid gets one.